Two problems in the payroll adapter need fixing. First, looking up an employee's pay type crashes when the database query fails, when the employee number matches no row, or when PAY_TYPE is blank. The lookup should return an empty result instead of throwing. Second, the bank summary reports a wrong COUNT for each bank, "BANK" or "OTHER" group. It counts transactions instead of distinct employees, so an employee with several bank transactions is counted more than once. COUNT should be the number of distinct employees in each group.

The pay type lookup builds a query on EMPLOYEE for the given EMP_NO and opens it into the "EMPPAYTYPE" table through MultiCurrencyHelper.OpenTable. When the open fails, it copies DbConn.ErrMsg into ErrMsg and then carries on anyway. It reads Rows[0] from a table that may not be there, and Substring(0, 1) throws on an empty PAY_TYPE. The same crashes happen for an unknown employee (zero rows) and for a blank pay type.

I want each failure to return string.Empty early. After a failed open I still set ErrMsg, so a caller can tell a connection problem apart from a missing employee. I then check for zero rows, and I check the length before taking the first character. A PAY_TYPE that is DBNull turns into an empty string through ToString(), so the length check covers it too. I should look at the callers to confirm that an empty pay type is treated as "unknown" and not compared blindly against a letter code. Throwing an exception would also work, but this class already reports problems through ErrMsg, so returning empty matches how it works today.

The bank summary bug comes from how COUNT is kept. Each transaction either creates a row for its group with COUNT 1, or adds to AMOUNT on an existing row. It adds to COUNT only when strEmpNo differs from row["EMP_NO"]. But EMP_NO is never written, neither on a new row nor on an update. The stored value therefore reads as an empty string, every comparison differs, and COUNT ends up equal to the number of transactions. The same pattern appears three times: the named-bank branch, the "BANK" branch and the "OTHER" branch.

The comparison is meant to recognise "same employee as last time for this group". For that, EMP_NO has to be stored when the row is created and updated to the current employee after each addition. That alone is not enough, because the rows come in no fixed order. Employee A, then B, then A again would count A twice. So I also add an ORDER BY on BANKTRX.EMP_NO to the query, after the ReportEngine.HideWage() fragment. With that ordering, all of an employee's transactions arrive together, and "differs from the last one seen" really does mean "a new employee". I considered keeping a set of employee numbers for each group. That would not depend on ordering, but it adds state the code does not have. The comparison already exists, and ordering makes it correct with very little change. I need to check that HideWage() never ends with its own ORDER BY or something else that cannot be followed by one. I also need to check that the EMP_NO column name is unambiguous in the joined query; qualifying it with BANKTRX is meant to handle that.

There is a boundary case: the first transaction for a group sets COUNT to 1 and records the employee, so the same employee's next transaction does not add to the count. The comparison trims both sides, so padded employee numbers still match.

Tests should check that one employee with several transactions at the same bank gives COUNT 1 and the summed AMOUNT. Two employees gives COUNT 2, even if the source data interleaves their transactions. The same behaviour should hold for the "BANK" and "OTHER" groups. For the pay type, tests should check that an unknown employee, a blank PAY_TYPE and a failed connection each return an empty string, and that only the failed connection sets ErrMsg.